The ink collection form (frmInkCollector) gives the person using it no way to reach help. Someone collecting answers has no guide to turn to and no way to find out what the application is. Right-clicking the form should open a small menu with two entries, "Guide" and "About". Each entry should run its own handler, so the guide and the about information can be shown. This matters because people run the tool with little or no briefing, and the window should explain itself without anyone needing outside instructions.

The designer file for frmInkCollector builds a crowded form. It has the solution and answer ink panels with their cover picture boxes, a WebBrowser named wbQuestion that shows the question, navigation buttons such as btnPrev, a btnStyle button, and a BindingSource that `this.components` owns. The form sets no ContextMenuStrip, so right-clicking its surface does nothing. It has no menu bar either, and nothing leads to help or version information.

I could add another button next to btnStyle, or a MenuStrip across the top. The form is already 2118 by 1062 client units and full of controls, so a new button or menu bar would take space from the ink areas and shift their layout. A ContextMenuStrip attached to the form adds nothing visible and keeps the help out of the way until someone asks for it. I'll call it cmsHelp and give it two ToolStripMenuItems, guideToolStripMenuItem with the text "Guide" and aboutToolStripMenuItem with the text "About". Each gets a Click handler, guideToolStripMenuItem_Click and aboutToolStripMenuItem_Click. I construct the strip with `this.components` so it is disposed along with the form's other components. The form's ContextMenuStrip property is set to cmsHelp.

The wiring follows the pattern the designer already uses. The new objects are created in the same block as the others. cmsHelp gets SuspendLayout just before the form's own SuspendLayout, after the BeginInit calls, and ResumeLayout(false) before the form's own ResumeLayout. The three fields are declared at the bottom with the other private members. Both event handlers have to exist in the form's code-behind class, or the designer file will not compile. They probably show a message box or a dialog, one with usage instructions and one with the about information, and what they display still needs to be decided there.

One edge case matters. The strip is attached only to the form, so a right-click lands on the form itself only in exposed areas. Child controls do not inherit a parent's ContextMenuStrip. wbQuestion shows its own browser context menu, and the ink panels probably use right-click for their own purposes or for nothing. So the menu only opens over bare form background. That is acceptable for reaching help and avoids getting in the way of ink input. If it turns out to be too hard to find, I can attach it to more controls later. I also need to confirm that no existing handler on the form swallows the right-click.

A test should check that the form exposes cmsHelp as its ContextMenuStrip and that the strip holds exactly two items, in the order "Guide" then "About". It should also check that calling PerformClick on each item runs the matching handler. Finally, it should confirm that disposing the form disposes the strip through the components container.